Nothing in the skill tests checks that a computer-controlled opponent uses its abilities. A bot could stop casting its regular skills or its ultimate at the player, and no test would fail. I want a test where a bot in a real match casts at least one skill and its ultimate against the player. Bot combat is core gameplay, so it needs coverage.

The existing skill tests start a match with StartMatch, place characters with Put, advance time with EngineLoop.Run, and check damage and health on the player. I can use the same helpers. I find the bot as the CharacterMainController on layer 11. To detect a skill cast, I snapshot SkillController.timeSkillAvailable and wait until it changes. To detect the ultimate, I count AbilityController.OnAbilityReset events. I loop in half-second steps, capped at 60 iterations, until both have happened, then assert on both.

The solo rule makes bots head for capture points and stop attacking. That is a match-rule matter, not a skill matter, so I don't change it here. Inside the test I set AIController.CanUpdateAttack to true on every step. I also reset the player's health to initHealth each step so the player doesn't die partway through. Once IsAbilityAvailable reports the ultimate is ready, I move the player 1.5 units to the side of the bot so it has a target in range. The iteration cap keeps the test from hanging if the bot never casts.